Mission-unlock checks in Task wrap mission IDs in explicit (int) casts that appear redundant. Similar redundant casts are scattered across the codebase. This noise hides the real types and could mask a future type change. The casts should go, with stage-unlock and all-cleared behaviour left exactly as it is.

Two checks consult HaveMissionProperty. One decides whether a stage is open: it is locked if its OpenTask is set but unfinished, or if it is not the first in sequence and the previous mission in _missionTypeList for that chapter is uncleared. The other sets _isPassAllMission by walking missionBySequence. Both pass the mission's ID through an (int) cast. The ID is probably already int, or of whatever type HaveMissionProperty takes, so the cast only adds clutter. The same cleanup is going into GameBattleEntity and PreLoadingModuleBase.

I'm dropping the casts rather than changing any signatures, so nothing should change except readability. The thing to confirm is that the ID type really matches the parameter. If it were a wider or unsigned type, removing the cast would either fail to compile or pick a different overload, so I'll check for overloads of HaveMissionProperty.

A test should pin down that locked and unlocked stages come out the same as before, including:
- first-sequence stages
- stages gated by OpenTask

It should also check that _isPassAllMission still flips to false on the first uncleared mission.